The join-request code in the combat buildup namespace does not build on its own. It uses collections, LINQ and types from the evaluator, military, morality, negotiation, combat logic and war namespaces without importing them. It should compile cleanly with its dependencies stated explicitly.

This file sits in Telmetra.StarDynasties.Engine.Simulation.Combat.Buildup.JoinRequest but refers to types it does not import. These come from Evaluator, Combat.Logic, Military, Morality, Negotiation, Politics.Wars and Politics.Wars.Components, along with generic collections and LINQ. It probably resolved them through imports that are going away in this reorganisation, since other files are getting explicit usings at the same time. The fix is to import each namespace the file actually uses, and nothing more. I'd rather do that than fully qualify every reference, because it keeps the bodies readable.

There is one trap. Inside the Simulation namespaces, a partial name like AI.CalculationTree can now bind to Simulation.Combat.AI or a similar namespace instead of Engine.AI. Elsewhere that means switching to Engine.AI.CalculationTree, and I should check this file for partial qualifications that could pick the wrong target. No behaviour changes here, so the real test is a clean build. Any existing join-request tests should still pass unchanged.